Some sign components that are equal by value still get different hash codes, because the hash comes from object identity. Hash-based collections and lookups then fail to match them. Equal components, such as a component and its clone, should produce the same hash.

Three sign component classes override GetHashCode, but each only returns base.GetHashCode(). That is a per-instance hash. Their Equals overrides probably compare values, so two equal components, for example one and its Clone(), usually hash differently. That breaks HashSet, Dictionary keys and Distinct. I need to check each Equals so that the hash uses only fields that equality compares.

For the two point-based classes, I fold Points with XOR over each point's X and Y hashes. For the text-like class, I combine Offset.X, Offset.Y, Text and Alignment, and treat a null Text as an empty string. XOR ignores point order and cancels repeated values, so collisions become more likely. That is acceptable, because equal objects still hash the same. Points is probably never null, but I should confirm that. A test should check that a component and its clone, or two components built from the same data, have equal hashes.